In InternalSerializer, the field that holds the serializer for the access token's "scope" property has an opaque, numbered name, _externalSerializer0. Nothing in the name says what it handles, so readers have to trace its use or read the constructor comment to find out. It should have a name that says it handles scopes. Serialization and deserialization behaviour must stay exactly the same.

InternalSerializer implements IJsonSerializer<MutableAccessToken> and keeps one private readonly field of type IJsonSerializer<List<string>>. The constructor sets it to a SpaceDelimitedStringSerializer. It is used in two places: when writing the "scope" property from element.Scopes, and in the "scope" case when reading back into varData_.Scopes. Its name, _externalSerializer0, is unclear. It suggests a numbered series of serializers, but there is only one here, and its only purpose is the space-delimited scope list. The constructor comment explains this, but the name at each call site does not.

I am renaming the field to scopeSerializer. The declaration, the constructor assignment and both call sites change together. The type and the SpaceDelimitedStringSerializer instance stay the same. The other properties keep using StringSerializer.Instance, so nothing else in the file changes. The field is private, so this is probably the whole scope of the change, though it is worth a quick search in case something reaches the field by name through reflection. No behaviour changes. A round-trip test should still show that a scopes list is written as one space-delimited "scope" string and read back into the same list, and that a null Scopes omits the property entirely.